The funding panel that should appear when a player is short of coins or diamonds does nothing useful. It opens blank: there is no title, description or button text, the currency icons are not set, and none of its buttons respond, so the player cannot close it, pick a pack or take the free offer. It should explain how much the player needs and offer a cheapest pack and a better-value pack. When a rewarded video is ready it should also offer a free video reward. It must close properly and keep its text in step with the chosen language.

Right now almost every method in FundingPanelScript is an empty stub. Awake, Start, OnDestroy, InitPanel, all five input handlers, the text setters, SetIcon and UpdateLanguage have no bodies. The serialized fields for buttons, SpriteTexts and icons exist, and so do the outward delegates such as closeButtonDelegate and cheapestButtonDelegate. Nothing connects them. IAPModel's new ShowFundingPanel instantiates the prefab and calls InitPanel, so the panel needs real behaviour behind it. The field default also has to change from ConvertNA to NONE. That is probably because the conversion enum now names its "no conversion" value NONE, and the doc comment should follow.

Input wiring goes in Awake, because Awake runs during Instantiate, before ShowFundingPanel calls InitPanel. Each button gets its handler once there. All handlers react only to POINTER_INFO.INPUT_EVENT.PRESS and ignore the other events EZGUI sends. That makes the panel respond the moment it is touched, which I believe matches the bank items. The old comments about "buy crown" and a flashing background describe nothing the code does, so I'm replacing them.

For the close and background buttons, the handler notifies the matching delegate if one is set and then destroys the panel. The cheapest and value buttons only fire their delegates and leave the panel open. The purchase flow, and deciding when the panel goes away, probably belongs to IAPModel, which knows the pack and the conversion context. The free button works differently. It starts the diamond or coin video through AdsModel, depending on isDiamond, and then closes the panel itself, since no IAP purchase is involved.

InitPanel stores isDiamond, the amount needed, the convert type and the note. It sets the icons, decides whether to show the free offer from AdsModel.instance.isVideoReady, and hides freeButton when no video is ready. The order matters: the text is localized immediately by calling UpdateLanguage, and that formats the description with amountNeeded. The amount therefore needs its own field and must be assigned before the call. Otherwise a later language change could not rebuild the description. UpdateLanguage chooses COINS or DIAMONDS key suffixes for the title and description, sets the shared "buy" label on both pack buttons, and sets the two pack descriptions. It formats the free reward from serverVars: checkOutVideoReward for diamonds and freeCoinTaskRewardAmount for coins. Prices and rewards are not localized here. IAPModel probably fills them in through SetCheapestPrice, SetValueReward and the related setters, so those setters just assign text. SetTitle and SetDescription take iUpdatePosition but do nothing with it yet, and layout adjustment can come later.

GameModel.changedLanguageDelegate is static, so the panel subscribes in Start and must unsubscribe in OnDestroy. Every close path goes through Destroy(gameObject), and without the unsubscribe a destroyed panel would still receive language changes. The panel fields need a look for one edge case. If SetIcon runs before any prefab reference is assigned, freeCoinSprite or the icon objects would throw, so the prefab must have them all set.

Tests should check that each handler ignores every event other than PRESS. They should check that close and background invoke their delegate when it is set, skip it safely when it is null, and destroy the panel in both cases, while cheapest and value never destroy it. The free button should be visible exactly when isVideoReady is true, and pressing it should start the right video type. The icon visibility should flip with the diamond flag. The description should contain the formatted amount needed. After a language change, the text should be re-localized, and a destroyed panel should no longer be subscribed.